Challenge mode has several problems. Failing a stage by letting the timer run out still pays the stage's first-clear reward and unlocks the next stage. After a failure leaves an "F" rank, clearing the stage later does not replace that F. Closing a stage partway through still produces a "Stage Failed" result once the timer would have run out. Entering a stage does not properly switch off normal lifting. Challenge progress is also lost when the game restarts. Rewards and unlocks should come only from wins, the best real rank should be kept, and progress should survive a restart.

`Awake` is empty today, so `challengeLevel` starts from its default on every launch and the stage tree is never rebuilt from saved data. I want to read `challengeLevel` from the "cllvl" PlayerPrefs key when it exists and then call `LoadChallengeInfo`. I still need to confirm that "cllvl" is actually written where `challengeLevel` is incremented. The level-entry path calls `DisableNormal()` as a plain method. It is an `IEnumerator`, so that call only creates the iterator and nothing runs. Wrapping it in `StartCoroutine` is the real fix. Making it a normal method would break whatever waiting it does internally.

In the result calculation, the reward block checks only `challengeLevel == stageInProcess`. A timed-out first attempt therefore pays gems or coins and advances `challengeLevel`. Adding `boolWin` to that condition keeps a failed attempt on the same level, and a later winning replay takes the first-clear branch. The rank-saving logic only overwrites a stored rank when the new one is listed as better, or when the stored rank is empty. A stored "F" can therefore get stuck. I will treat "F" like an empty rank so any result replaces it. An F replacing an F is harmless.

`StartGameTimer` keeps ticking until time runs out or `CalculateResult` clears `levelTimerActive`. The close path resets `repCur` and returns the player to idle, but it leaves the flag set, so the abandoned timer later fires a failure. Clearing `levelTimerActive` there stops the loop cleanly, and I will update the timer's doc comment to match.

A test should check these cases. On a stage-2 timeout, the result shows "Stage Failed" and an F rank, no gems are paid, and `challengeLevel` stays at 2. A replay that clears the stage pays the gems and replaces the rank. Closing mid-level never brings up a late result page. After a restart, the unlock and the rank are both still there.